When ShootBall is called without a force, the ball should launch at the default strength. Right now the sentinel argument gets clamped up to the minimum, so every default launch is the weakest shot. Default launches should use the intended default power.

In ShootBall, the else branch calls Mathf.Clamp(force, 2000f, 10000f). That branch is the path where forcePower is not taken from the argument. When the caller omits the argument, force is the sentinel -1f, so the clamp always returns 2000 and overwrites whatever forcePower held. The fix is to clamp forcePower itself in that branch. That keeps the stored default and still keeps it in range. I am not clamping force in both branches, because then the sentinel would still decide the default-path value.

The branch that assigns force directly stays as it is. The doc comment's stated bounds do not match the Clamp bounds in the code, so they probably need a look. I will also extend the comment to say what happens when no force is given. A test should pin three cases: a call with no argument while the ball is in the lift pushes with the stored default rather than 2000; a forcePower outside 2000–10000 gets clamped on the default path; and nothing is pushed when the ball is not ready.